Image paths in the welcome form, and in the SMS progress bar, are built by gluing hard-coded backslash fragments onto Application.StartupPath. This is brittle. The client logo, welcome background and loading animation should be located reliably, with the path separator handled properly rather than hand-written.

Right now frmWelcome builds its paths by concatenating Application.StartupPath with literals like "\Images\ClientImage\ClientImage.jpg" and "\Images\welcome.png". That assumes StartupPath never ends in a separator and that backslash is the separator. SMSProgressBar does the same thing with "&" for loadingAnimation.gif. I want IO.Path.Combine with separate segments ("Images", "ClientImage", "ClientImage.jpg") so the framework supplies the separators. Combine's params overload takes the folder names as plain pieces. The alternative is to keep the strings and just normalise slashes, but that still hand-builds paths.

The IO.File.Exists check still uses the old concatenated string. I should probably switch it too, so that the check and the load resolve the same path. Image.FromFile keeps the file locked, and the Finally load of welcome.png still throws if that file is missing. I leave both behaviours as they are. I should grep for other StartupPath concatenations. A test should confirm that the logo and background load from a StartupPath both with and without a trailing separator.